In the reader settings form, many controls do nothing. Clicking Download, Sync reader clock or the quick-menu Set button has no effect. The Load and Save menu items do nothing either. Picking an entry in the settings list box does not switch the tab page, and the list box does not change colour on focus or react to mouse moves. The title label neither opens its menu nor shows a hand cursor. Each of these controls should run its intended action again, exactly once per user action, so that reader settings can be read, written, loaded and saved.

The form has a full set of event handler methods, such as ListBoxReaderSettings_GotFocus, ListBoxReaderSettings_SelectedIndexChanged, ButtonSnycReaderClock_Click, LabelTitle_Click, ButtonDownload_Click, MenuItemLoad_Click and MenuItemSave_Click. Their bodies already do the right things: they recolour the list box, forward mouse moves to ListBoxMouseMove, select a tab page with a wait cursor, call SnycReaderClock, readSettingsFromReader, ReaderSettingsLoad and ReaderSettingsSave, and show the menu at the mouse. None of them has a Handles clause, though, so nothing in this file ties them to their controls. Unless some other code subscribes them, they are plain private methods that never run. That matches what users see: the controls are dead.

I could wire them from code with AddHandler in the constructor or an init routine. The form already uses that style for dynamically created parameter controls, such as the ShowInfo subscription for ucParComboBox2. For controls that are fixed members of the form, a Handles clause on each method is the more natural VB choice. The binding then sits next to the handler, and nobody has to remember to call an init step. The partial class files for the printer and custom-format pages need the same treatment for their buttons, text boxes, radio buttons and check boxes, so I apply one consistent approach everywhere.

Handles only compiles if each named control is declared WithEvents. I still need to check ListBoxReaderSettings, ButtonSnycReaderClock, LabelTitle, ButtonGetConfigQuickMenu, ButtonSetConfigQuickMenu, ButtonDownload, MenuItemLoad and MenuItemSave in the form's declarations. LabelTitle needs particular care: the MouseEnter comment says its sender is a ToolStripLabel, and the handlers cast to that type, so the field here must really be that type. I also have to search for any leftover AddHandler calls for these same events. If any survive, adding Handles would make every click fire twice, which would mean double uploads or two file dialogs. Any matches have to go. One handler elsewhere, ButtonPrinterHeadersClear_Click, binds to a control named ButtonPrinterHeadersClearFields, so I must use the control's real name rather than guess it from the method name.

ButtonGetConfigQuickMenu_Click has an empty body. Wiring it changes nothing for the user, but it keeps the button consistent with its Set counterpart and gives a handler ready for later use. LabelTitle_MouseEnter and LabelTitle_MouseLeave change the cursor on the owning ToolStrip, and that only works once the events really arrive.

While I am in ReaderSettingsSave, I also fix the error message box. It builds its style as MsgBoxStyle.OkOnly + MsgBoxStyle.Critical. OkOnly is zero, so the value is the same either way, but arithmetic on enum members is the wrong idiom for combining flags. It is also probably a type problem under strict compilation, because the sum is no longer a MsgBoxStyle. Combining the flags with Or keeps the enum type and says what it means.

A test should open the form and raise each event once: clicking each button and menu item, changing the list box selection, and giving focus to the list box and then taking it away. It should check that the matching action runs exactly once. For example, selecting a TabPage item switches the tab control, and the list box ForeColor switches between SystemColors.WindowText and the inactive colour. The same holds for the printer and custom-format controls in the other partial files. For the save path, a forced write failure should show the exception message with an OK button and a critical icon.